The reply handler that copies server values into the player's stats uses local variables named james, james2, and so on up to james21. The names say nothing about what each one holds, so anyone reading or changing this handler has to trace every variable back to its hash key to know whether it carries money, gems, energy caps, PvP data or equipment entries. Please give these locals names that match the data they hold, so the handler can be read and reviewed easily. Behaviour must stay exactly the same.

The reply handler works through returnHash.hash one key at a time: "money", "gem", "gem_dec", "badge", "sp", "maxsp", "bp", "maxbp", the experience and level keys, the PvP keys, "free_war", "rank" and "elo". Each block pulls the value into an object local, casts it to string if it is not one already, and then parses it into a field on PlayerData.singleTon or Timer, or hands it to a call such as ConsumeActivityManager.UpDateConsumeGem. The "teqps" and "tchips" blocks walk an enumerator and copy each entry into "parts" or "chips". Every one of these temporaries is called james with a running number. That is the only problem. Nothing in the name ties james7 to "bp" or james13 to "lv_up", so a reader has to look back at the hash key each time.

The fix is to name each local after the key it reads, in camelCase: money, gem, gemDec, badge, sp, maxSp, bp, maxBp, exp, upExp, level, lvUp, expAdd, pvpLevel, pvpExp, pvpCd, freeWar, rank and elo. The two enumerators become teqpsEntries and tchipsEntries, because they walk entries and hold no single value. I could instead name them after the target fields, such as playerBattleEnergy. But the block is organised by the server key, and the comments around it also refer to the keys. So naming after the key keeps the local, the Contains check and the indexer lined up, and a reader can match them at a glance.

Scope is the main thing to check. Each local is declared inside its own if block, so the new names cannot clash with each other. In C#, though, a nested local may not share a name with a local in an enclosing scope of the same method. I need to look through the whole method for any outer local named level, exp, rank, elo, sp, bp or money. There is already an oldLevel nearby. That name is different, but it shows level-related locals exist in this method, so I will confirm there is no plain level. Clashes with class fields are allowed and only shadow the field. Still, I will check that no field of those names is used inside the same blocks, so nothing resolves to the wrong thing. The loops already declare hashEntry in separate scopes, and that stays as it is.

This is a rename only. Every cast, every TryParse versus Parse call, the FuelCapChanged refresh, the pvpCd adjustment and the string-type guards on rank and elo stay exactly as they are, and the comments describing them stay accurate. The existing comments that describe how casts and parses behave on bad input refer to behaviour, not to names, so they need no edits. I will not change any of that behaviour here. A rename should be reviewable on its own, and mixing in parsing changes would make that hard.

Nothing outside these blocks refers to these locals, because they are method-local. No other file needs to change. Searching the method for any leftover james identifier after renaming will confirm that none were missed.

For testing, the main check is that the project still compiles, since that catches any scope clash. Beyond that, a test should feed the handler a reply hash with string values for the keys above and check that money, gems, badge, energy and battle energy with their caps, experience, level, PvP fields, pvpCd and freewar end up as before. It should also check that entries from "teqps" and "tchips" are merged into "parts" and "chips". Running it before and after the rename should give the same results.